MAIN's slip list lets a user open a saved slip and change it or delete its lines, but a whole slip cannot be deleted from anywhere, so a mistaken purchase, sale, collection, payment, cash or assembly slip stays in the books. Users need a way to delete the selected slip from the list. Deleting it must also give back its stock and remove its payments, cash rows and day entry.

Today Listview_main on MAIN only reacts to DoubleClick. That reopens the slip through update_trade, update_bom or update_other depending on atype. The list has no context menu, so deleting a slip has no entry point at all. The test comments even state that these screens offer no whole-slip delete. DBCONN already has delete_* routines for the separate parts of a slip. I would rather reuse them in one handler on MAIN than add delete buttons to each slip screen. A right-click item ("전표삭제") on the list fits the place where slips are already picked, and the designer file needs a ContextMenu with one MenuItem bound to Listview_main.

In the handler I return if nothing is selected, then ask Yes/No before deleting. The row's keyindex gets set on Dbconn. Assembly slips (atype "7") need delete_products_part_bom; the others use delete_products_part so stock is returned. After that the call, buysell, inout and appear removals run, and update_list(-1) reloads the list. The menu text must also go through lang() with the other labels. The tests should check two things. For a collection slip, the list empties, Supply and Call are cleared, and balances are restored. For a purchase slip, BuySell_products, BuySell and Appear are emptied and stock goes back to 0.